Two tests for the limit chart each open a viewer, a chart and a host form, and log data to set up the same state. One checks that values are plotted with their limits. The other checks that after two property changes every row is plotted exactly once. Running the same setup twice slows the suite and repeats code. I want one test that covers both checks in a single session, so the suite is faster and easier to maintain.

LimitChartPlotsEachValueWithItsLimits sets up the viewer and chart, logs rows, and checks for each index that series 1 holds 7 and series 2 holds 13. The second test, LimitChartPlotsEachRowOnceAfterTwoPropertyChanges, builds the same viewer, chart and form from scratch. It calls ClearCapture, logs 9 values, and pumps until series 0 holds 9 points. It then sets SampleWindowSize to 40 and LimitLinesVisible to false, pumps for 2000 ms, and expects 9 points. Its warm-up only recreates a state the first test has already reached, so I can add the property-change check to the end of the first test and drop the second one.

In the merged test the rows come from the first test's own setup, not from a fresh LogValues(9). The hard-coded 9 therefore becomes rows.Count, which stays correct whatever row count that setup uses. I leave out the extra ClearCapture and the re-logging, since the first test's assertions already show the plot is complete before the changes. The test still has to prove that the two changes together deliver each row once, not duplicated. The fixed pump that waits on a condition that is always false gives any late duplicates time to show up. I rename the test to say it covers both checks.